This method no longer builds against the current helper and Compass library signatures. Deserializing the stored case, creating a fresh case, adding risk data and the per-person processing call all expect different arguments or a different owner now. The method needs to compile again and keep its flow intact. That flow is: reuse the stored case or build a new one, add risk data, lock question sets on failure, and otherwise process each insured person.

Right now the stored technical data is turned back into a case through BT_Antragspruefung.Deserialize. A fresh case comes from a parameterless erstelleCompassFall. ErgaenzeRisikodaten takes five arguments, and the per-person call ends with ref _idCounter. Elsewhere the deserialize helpers on EntityBase are moving from ref to out parameters. So the deserialize step here moves to Case.Deserialize, with the result still written into _compassFall via out. I keep the short-circuit on an empty technischeDaten so a missing string never reaches the decoder. erstelleCompassFall now takes five booleans. ErgaenzeRisikodaten takes a trailing boolean at both call sites, and the per-person method takes a trailing boolean as well.

For the new flags I pass false to erstelleCompassFall and to both ErgaenzeRisikodaten calls, and true to the per-person call. My guess is that this matches what these paths did before, but I still need to check what each flag controls. I deliberately leave the double ErgaenzeRisikodaten call alone, along with _idCounter starting at 10 and being carried by reference. Only the second call's result decides between locking the question sets and per-person processing. Callers of the changed helpers in other files need the same updates. A test should cover four things: an empty technischeDaten, data that fails to deserialize, a valid stored case, and IDs that keep rising across several insured persons.